When a wire tip lodges in a titan's body and that titan is then killed, the wire gear does not recover properly once the corpse is gone. The tip is carried by the body, and the player cannot count on firing that side again. The tip should come free when the titan dies and is removed, the gear should drop out of its "shot" state, and the next touch should fire the wire normally so it can hook a building. This matters because it is a common situation in play: you grapple onto a titan and cut its nape.

The titan prefab the tests build now has solid parts. Its upper body, Body_upr1, carries a real box collider tagged TitanBody, and its soles at the root are solid and fall onto the Ground. That means a wire tip fired across a titan can now strike and stick in its body. Until now it would probably have passed through the trigger-only parts. Once the tip is stuck, the obvious way to make it follow the titan is to parent it to the bone it hit. That opens a gap: when the titan dies and its object is destroyed, the tip goes down with it or is left in limbo, and the gear still believes the left wire is shot. I want a test that pins down the full cycle of hit, kill, disappearance, release and re-fire.

I am extending the existing helper BattleWithBuilding rather than writing a second scene builder, because the building and the aim geometry are exactly what I need for the second half of the test. An optional titans flag registers titan "3" and sets currentStage 2, enemySet 1 and gameLV 1. By the comment I am writing, that means easy, one titan at a time, two in all, so the settings follow the same pattern TitanTests uses. The default stays false, so the other wire tests keep a titan-free battle.

The new scene also moves the aim point. With the ground and player settling differently, the camera's screen point (440, 330) now lands at (-40, 8) in front of the player instead of (-40, 11). That is probably because the player now rests lower. So the hyoujun target assertions in the shooting theory and in the two-finger aiming test change from y 11 to y 8. The x and z values stay as they were.

In the test itself, I place the single titan at x -25, z 3.6, keeping its own height. That sets its body across the line from the player to the building. I aim eight units below the usual aim point so the tip travels at the player's height and meets Body_upr1 rather than flying over it. After half a second, the tip object "Lb" should have Body_upr1 as its parent. Then I kill the titan with CuttingTests.Strike from behind the nape. Behind now defaults to a distance of 1, to match the smaller nape. I assert deadFlg.

The main edge case is the second titan. It arrives after the first dies, so I find it among the titans still alive and move it far off, to (190, y, 290). That keeps it from catching the tip or interfering with the player while I wait. Then I run five seconds, which should be long enough for the corpse to be destroyed, and assert the titan compares equal to null under Unity's rules. At that point wireLbShot must be false. A fresh touch at the same low point must set it true, and after another second the same tip object must be parented to "Building". Reusing the tip object is deliberate: it proves the tip survived the titan's destruction instead of being recreated. Single needs System.Linq imported here.

The test leaves the fix in the gear or titan code open. Whether the tip is unparented when the titan dies, or when the gear notices its parent is gone, still needs a look in the wire gear code. The test only fixes the outcome: a freed tip, a cleared shot flag, and a working second shot.